The UI tests are hard to read in two places. In the overview camera test, the two mouse drags are written out in full, each as three hand-built event raises. They differ only in the button held and where the drag ends. On top of that, a small helper only forwards its arguments to the MouseEventArgs constructor, which hides what each step actually does. In the training stop test, a one-second wait on a condition that is never true looks like a mistake. I want both tests easier to follow, and their behaviour must not change.

Right now the overview test defines a lambda called mouse that takes a button, x, y and a wheel delta and builds a MouseEventArgs with a click count of zero. The moves array then has a wheel event plus two drag blocks. Each drag block raises OnMouseDown at (100, 100), then OnMouseMove and OnMouseUp at its end point. The right drag ends at (160, 130) and the left drag ends at (150, 60). The two blocks are the same shape. A reader has to compare them line by line to see that only the button and end point differ.

I'll swap the mouse lambda for a drag factory. It takes the button and end coordinates and returns an Action that raises the same three events, with the same start point, the same zero click count and the same zero delta. Because it returns an Action, the moves array can hold its results directly, and the foreach over moves stays as it is. The wheel step keeps its -600 delta, but its MouseEventArgs is built inline, since it is the only non-drag move and a general helper no longer pays for itself. I could have written a plain method that raises the events straight away, but the array stores actions to run later, so returning an Action fits the existing loop with no extra wrapping. The events raised, their order and their arguments must stay exactly the same, or the test would end up asserting against different camera states.

In the training test, Ui.WaitFor( () => false, 1 ) is a deliberate one-second pause before the second click on btnTrain, so that the stop happens during a run that is already going. I'll add a comment saying so rather than change it. This is a readability cleanup only. The existing assertions stay the check that nothing changed.